The product-list handler that renders recommended items as a `<ul>` keeps a per-item counter and checks it against the column count `col` after every `<li>`. When that check passes, it appends an empty string. The counter and check have no effect on the output but make the loop harder to read and maintain. Please remove this leftover row-counting logic so the loop only builds the list items. The rendered markup must stay exactly the same.

Inside the `using` block over the `SqlDataReader`, the loop writes a `<ul>`, then one `<li>` per row with the image and name/price blocks, then closes the `</ul>`. Alongside that it keeps a local `A_3` that starts at 1 and increments per row. Whenever `A_3 % col == 0`, it calls `v_str.Append("")`. Appending an empty string to a StringBuilder does nothing, so the counter and the modulo test never change the HTML. They probably remain from a table-based layout that once closed and reopened rows every `col` cells.

The cleanest fix is to delete the declaration, the conditional and the increment. The comments go with them. I could instead restore some real row break, but the markup is now a flat `<ul>` of `<li>` elements and layout belongs to CSS, so that would be a behaviour change nobody asked for. The `col` parameter may no longer be used in this block after the cleanup. I need to check whether it is still referenced elsewhere in the method or by callers before deciding whether it can go. For now I leave the signature alone.

A `col` of zero would previously have thrown on the modulo inside the loop whenever the reader returned rows. After the cleanup that exception cannot happen, which is the only observable difference. A test should compare the generated HTML for a fixed set of rows before and after the change and expect identical strings. It should also cover zero rows, which produces just the `<ul>` and ` </ul> ` wrapper.